The encrypt and decrypt helpers in this utility class are hard to follow because their names don't match what the values do. The private helper `GetSecret` returns a random byte string and, through its argument, fills in a derived 16-byte value. Its locals and callers then call both of those things "secret". Decrypt also declares a 16-byte buffer it never uses, and its padding loop has a double-negated condition. Please make the code say what it does so it can be reviewed and maintained, with no change to its output or to the message layout.

Right now Encrypt allocates a 16-byte array called `_Secret`, passes it to `GetSecret`, and keeps the return value in `buffSecret`. Looking at `GetSecret`, it builds a short random string into a StringBuilder and turns it into bytes it calls `__Secret`. It feeds those bytes to `PasswordDeriveBytes` together with `SSecret`, copies the first 16 derived bytes into the caller's array, and returns the random bytes. So the array the caller passes in ends up as the key given to `des.CreateEncryptor`, and the returned array is the salt. Encrypt writes that salt into the output after a one-byte length prefix and before the cipher bytes. Decrypt reads that prefix and rebuilds the same `PasswordDeriveBytes` from it. With four different things named "secret", plus `SSecret` itself, it's hard to tell which is the password, which is the salt and which is the derived key.

The fix is naming. The helper becomes `CreateSaltAndKey(byte[] key)`, because it does both jobs: it fills the key argument and returns the salt. In Encrypt the locals become `key` and `salt`, and the output-assembly code uses `salt.Length` for the array size, the length prefix and the cipher offset. In Decrypt, `secretLen` and `buffSecret` become `saltLen` and `salt`. The unused `_Secret` array there goes away, since the decryptor key comes straight from `pdb.GetBytes(16)`. Inside the helper, `__Secret` becomes `salt` and `psecret` becomes `key`. `SSecret` stays as it is. It is the one value that really is the shared secret, and it is probably defined or used elsewhere in the class, so I'd rather leave it alone than touch more than I have to.

I considered splitting the helper into two methods, one that makes a salt and one that derives a key from it. Decrypt already derives its key inline, so that split would look tidy. But it would change the helper's shape and its out-parameter contract for no change in behavior. Keeping the same signature shape with honest names is the smallest change that removes the confusion. `GetSecret` is private, so renaming it only touches its one call site in Encrypt. I still need to search the rest of the project for any reflection or string-based use of the name before I rely on that.

The padding loop in Decrypt reads `while (!(cipherStream.ReadByte() != 0))`, which is the same as `while (cipherStream.ReadByte() == 0)`. I'll write it the direct way. The loop still moves back from the end of the stream while it finds zero bytes. The position after the last `ReadByte` still sets the length passed to `encoding.GetString`, so the trimming result is the same. I'm not changing how trailing zeros in the plaintext are handled, since this pass is only about readability.

Nothing else in the file has to change. The indices in the output layout depend only on `salt.Length` and `Pos`, which are the same values as before under new names. The `BIV` vector, the `des` setup and the padding calculation in Encrypt stay the same.

For tests, the main thing to pin down is a round trip: text passed to Encrypt comes back unchanged from Decrypt. It should cover ASCII and multi-byte UTF-8 input and lengths on either side of the block size. A second check should confirm that the first byte of the output equals the length of the salt section that follows. Also, a ciphertext produced before the rename should still decrypt after it, which shows the message format hasn't moved. The existing null and empty-argument exceptions should also still be thrown.